The map-generation script is hard to read and maintain because many of its local variables have meaningless or garbled names, such as tulesafe, ctsoutyt, ddsc, posyolgidisct, tntntnx and saydegerezt. One name, postbinası, even uses a non-ASCII character. Anyone working on road, junction or building placement has to work out what each value means before changing anything. The locals should have short, descriptive names that say what they hold, such as a distance, a position, a pixel coordinate or a transparency. Generated maps must stay exactly the same.

The script builds each tile's roads from noise-derived points. It links each inner point to its nearest neighbour, then links the closest inner and outer pair toward each of the four neighbouring tiles. It stamps roads and dirt fringes into the `yolPix` and `toprakPix` arrays, builds road meshes with junctions and bridges, and places buildings beside roads. The logic is sound, but the locals carry names that tell the reader nothing. `tulesafe` is a distance. `ddavector3a` and `ddtvector3b` are endpoints. `ctsoutyt` and `ddsc` are the dictionaries returned by `yolNokta`. `xeklebenim` is an x value that slides out of the shore band. `posyolgidisct` is a point on the bezier. `tntntnx` and `ssx` are indices into the 128×128 pixel array. `saydegerezt` is the falling alpha in `pixKalinDegrade`. `postbinası` uses a dotless ı, which is a needless risk for file encoding and for anyone typing it.

I am doing a pure rename. The nearby comments already explain the odd rules, such as a nearest index of 0 drawing no road, grid cells 2 to 8 only, and the 0.08 alpha step. Clear names let those comments stay short. I am not restructuring anything at the same time, such as deduplicating the repeated `yonIslem` calls that compute pixX and pixZ, or folding the five `zeminOnay` checks into a loop. A behaviour-neutral rename is easy to review, and mixing it with refactors would hide any real change. I am also dropping the redundant `.transform` in `Awake`, because `yonObj` is already a Transform, so `yonObj.parent` means the same thing.

I am giving the same meaning the same name across methods. Every road-sample position becomes `yolPoz`, every pixel-array index pair becomes `pixX`/`pixZ`, and the distance in both nearest searches becomes `uzaklik`. That way the texture-stamping helpers and the road check near the end read alike. The building position becomes `binaPoz`. The slid x becomes `xKaydir`, and the dictionaries become `sonuc` and `disSonuc`.

Scoping needs a careful look. In the neighbour loop, the Vector2 `icNokta`/`disNokta` are declared inside the nested for body. The Vector3 pair with the same names lives in the later `if (enYakinIc != -1 ...)` block. Those are sibling scopes, so C# accepts them. Still, I must make sure neither name is declared in an enclosing block of the other. `uzaklik` appears in the first nearest search and again in the neighbour search, and those scopes are also disjoint. I also need to check that none of the new names (`sonuc`, `yolPoz`, `uzaklik`, `pixX`, `pixZ`, `saydamlik`) matches a field of the class. Shadowing would compile but would mislead readers. Fields and method names such as `yolPix`, `enYakinUz` and `yolNokta` keep their names, because renaming them could ripple into other scripts.

The same cleanup runs through the vehicle, menu and main generator scripts. There, names like `denizArl`, `tezgPingPong`, `yayl`, `cyat` and `tahirik` become descriptive, and `bolgeAtlamaIslemAralık` also loses its dotless ı. The naming style should match across them. Since that field in the generator is private, only its own uses move.

Nothing observable should change, so the useful test pins the output. For a fixed tile position, the generated `yolPix` and `toprakPix` arrays, the road mesh vertices, junction names and building positions should be identical before and after. Road layout is deterministic in the noise. Building model choice uses `Random.Range`, though, so the test should seed the random state or compare only positions. Beyond that, a clean compile is the main check that no occurrence was missed.